Meter readings with more than three digits after the decimal point are stored wrongly. The fractional part wraps to its last three digits, so "123456789.1234" keeps 234 instead of 123. The stored digit count still follows the full input length, so the padded result no longer matches what was typed. A long enough fraction can even drop to zero. Readings should keep the first three fractional digits, in order, and record at most three as significant. Then the value a user sees is the leading part of what they entered.

Today the MeterReading setter splits the input at each '.' or ','. It sets AfterPointDigits to the full length of the second piece, with no cap, and then calls Format. In Format, B is parsed from the whole fractional string, and B % 1000 keeps its last three digits. For "123456789.1234" that gives B 234 while AfterPointDigits is 4. The reading is then padded to four places from a value made of the wrong digits. If the fraction is long enough that uint.TryParse fails, which is probably the case for a run of ten or more digits, B silently becomes 0.

The fix is to truncate at three digits in both places. AfterPointDigits takes the smaller of 3 and the fraction length. Format parses only the first up-to-three characters of parts[1]. I could instead round, or widen the storage, but the existing modulo and the "99,999 999.999" limit show that three fractional digits is the intended precision. Truncating keeps the leading digits the user typed and never carries into A. The B % 1000 line then does nothing for the fraction, but it is harmless, so I leave it. The comments in the setter and above the overflow handling need to describe the new behaviour.

Some edge cases need care. An empty fraction ("1.") makes Substring(0, 0) return an empty string, TryParse fails, and B stays 0, as before. Leading zeros still vanish from B ("1.05" gives 5), and AfterPointDigits restores them through padding. "1.9999" truncates to 999 instead of rounding up. Tests should pin down "123456789.1234" giving A 3456789 and B 123 with three digits, "12.050" kept as 050, "1.05", "1.", and a very long fraction, which should now keep its first three digits and not become 0.